ExtractMinifiedContainer in both the 64-bit and 32-bit minificators treats everything from the image segment's offset to the end of the backing array as the image. Trailing bytes past the segment's Count leak into the minification input. Only the segment's own bytes should be minified, so that containers built over shared or oversized buffers produce correct output.

Both ExtractMinifiedContainer methods copy the image out of fullContainer.Image with Skip(dataStartOffset) and then Take(originalBuffer.Length - dataStartOffset). That length runs to the end of the backing array and ignores the segment's Count. Any bytes after the segment end up in tmp, and from there in M2M_XIM_GetMinifiedSize and M2M_XIM_Minificator. The 64-bit method's comment even says this outright, with the 100-byte/offset-10 example. The fix is to take fullContainer.Image.Count bytes in both methods and to rewrite that comment to match. I am keeping the Skip/Take shape rather than reworking the copy, so the change stays minimal and the same in both places.

The test should build a segment whose backing array has bytes on both sides: a leading 9, and a trailing 7 after the segment's 1, 2, 0xFF, 0xFF. It should assert that both minificators return an image of just 1, 2. That output depends on the native minifier dropping the 0xFF padding and on the trailing 7 no longer reaching it.